In TrimBimModel, the loops that build BIM categories and the "Set.Property" listing counts use terse variable names, `col` for a property set and `g` for a GUID property. These make the code hard to follow. Rename them to descriptive names, with no change in behaviour.

Inside the loop over `propSets`, each element is held in a variable called `col`. That name suggests a column rather than a property set. The loop reads its `Name` to build a `BimCategory`, then goes through its `Properties` to add `BimProperty` entries. It also builds the "Set.Property" key that `listing` counts. In the identity block, the loop over `guidProperties` names each element `g` and uses it only for the key `identity.Name + "." + g.Name`. A reader has to work out what these names stand for.

I'll rename `col` to `propertySet` and `g` to `guidProperty`, and update every use inside each loop body. This is only a rename. The keys, the `ContainsKey`/`Add` sequence and the counting stay exactly as they are. I'm not restructuring or merging the two listing loops, because that would go beyond a readability fix. I need to check that neither new name clashes with another variable in scope. Each loop body is the only place its variable is used, so nothing else needs to change. An existing test of listing counts should pass unchanged.